Characters created on a model instance don't do anything yet. Every command on the character class is an empty stub. Placing a character has no effect, and neither does hiding or deactivating it. Its joints are never tied to the model's bones, and deleting it leaves its speech engine running. We need the basic runtime behind the character. Its joints should map to the model's bones as the property XML names them, with a warning for any bone that is missing. Placement, visibility and activity should work, and per-frame joint data should drive the skeleton. Later motion features need all of this first.

Right now `initialize` only fetches or adds a `TTS` component, and `delete` is empty. Every public command, from `Position`, `Visible` and `setActive` down to `Talk`, `Walk`, `Pose` and `Mocap`, is a one-line stub. The class already holds `model` (a `ModelDB` with a `bonename` table) and `mandata`, and it keeps a long list of status flags. Nothing ever connects the joint data to the Unity transforms. So even once motion code exists, it would have nowhere to write to.

The missing piece is a cached mapping from joint to bone. In `initialize` I walk `model.bonename` and parse each key into `E_NODE`. Keys that don't parse are skipped quietly, because they probably aren't joints. Each bone is found by a recursive name search under the model's transform. When the named bone isn't in the model, I report it through `TError.Log` with the character, bone and joint names and carry on. For every mapped joint I store the bone and its rest rotation and position. I'm doing this once rather than searching by name each frame, since the lookup is a full hierarchy walk. `mandata.node` becomes a fresh array of 50, matching the bone arrays. That assumes every `E_NODE` value is below 50, which I still need to confirm against the enum. I also add an `AudioSource` if one is missing, presumably for the speech output later, and cache the renderers.

`Update` then applies `mandata` to the skeleton. Rotations are Euler degrees multiplied onto the rest rotation, and translations are offsets added to the rest position. A zeroed `Node` therefore leaves the bone at rest. That should hold because `Node` is probably a struct, so the fresh array starts at zero; I should check. Before applying, `Update` calls four partial hooks for speech, motion, walk and pose. Each part writes `mandata` and never touches bones directly, and the class ends up with one place that writes transforms.

I'm putting the model under a new parent GameObject named after the character. `Position` moves, rotates and scales that parent instead of the model itself. This keeps world placement separate from anything later motion code does to the model's own transform. The other option, setting the model's transform directly, would make those two fight. `Visible` toggles the cached renderers rather than deactivating the object, so hidden characters still update. `setActive` is the one that calls `SetActive`. Because both `Position` and `Visible` rely on state set up in `initialize`, calling either before it would fail on a null parent or null renderers. Callers need to keep the current order of creating the character and then initializing it, which I'll verify in the character DB. `delete` now stops and closes the TTS.

The file is already long, and every stub will grow into real code. So I'm making the class partial and moving the stubs into separate partial files by area: speech, motions, locomotion, and poses with mocap. Their signatures stay exactly the same, so the parser's calls still compile. The partial update methods have no bodies yet, so they compile away until each area implements them. A shared easing helper for "uniform", "humanlike" and "servo" progress goes into the math utilities for those motions to use.

Tests should cover several cases. A model whose bones match the XML names should map to the right transforms and keep their rest poses. An XML bone name that's absent from the model should log an error and leave that joint null. A key that isn't an `E_NODE` should be ignored. An `Update` with all-zero node data should leave every bone at rest, and a 90-degree `ry` on one joint should rotate only that bone relative to its rest. `Position` should move the parent, `Visible(false)` should disable every renderer, and `delete` should reach `stopTTS` and `closeTTS`.